Several parts of the product refer to enum member names that the shared common library enums do not define. Examples are service-account kinds, shell refresh kinds, statistics entry kinds, special agent tasks, authentication modes and logon timing points. Because of this, code that uses those names does not build against the library. The library's enums should accept the names those callers use. Where a name means the same thing as an existing member, it should carry that member's value. Existing members and their numeric values must not change, because values are stored and exchanged between components.

The enums in this file are small and closed. One ends at `NormalNoNetwork, Normal`, another at `FileAssociationChange, SystemChange`, another at `BlockListMode = 0, AllowListMode = 1`, and `OptimizationType` has only `Cpu = 0x1` and `Memory = 0x2`. The statistics entry enum stops at `UxMonitoringEntry`, and the special task enum stops at `RunAgentExecutableTask = 13`. Other parts of the solution use names such as `SPECIALTASK_REFRESHCACHE`, `UserStatistics`, `HighCpuUsage`, `Block` or `Path`, and none of these exist here. That mismatch is the whole problem. The library and its consumers disagree on vocabulary, not on meaning.

Renaming the existing members would fix one side and break the other, because current code already uses the present names. So I add extra members instead, marked with a short comment saying other parts use these names. Where the meaning matches an existing member, the new name is set to that member, for example `Block = BlockListMode`, `SPECIALTASK_UPLOADDATA = UploadData`, `VuemAgentStartTime = AgentStartTime` and `Path = File`. This keeps one numeric value per concept, so stored or serialized integers stay as they are. The sibling AppLocker, privilege, report, group-policy and registration enums are getting the same treatment, so the pattern is consistent.

Some names have no counterpart. These get explicit new numbers: `LocalSystem = 3` through `NetworkService = 5`, `AllExplorer = 5` through `Shell = 11`, `CpuMemoryAppCombined = 0x4`, `HierarchyTarget = 6`, `NtlmInteractive = 4` through `SpnAuth = 6`, and `DesktopInitMessengerInitializationStartTime = 9`. This is the riskiest part. Several of these enums rely on implicit numbering, so I still need to confirm that each new number is actually unused. Otherwise a "new" member silently becomes an alias of an unrelated one. This applies especially to the timing enum, where 9 sits among implicitly numbered members, and to the refresh enum, which starts at 5. `CpuMemoryAppCombined` takes the next bit after `0x2`, which fits the flag-like layout there.

Aliases have side effects I have to accept or check. `Enum.ToString()` on an aliased value may return either name, so any code that persists enum names as text or compares `ToString()` output needs a look. `Enum.GetValues` yields duplicate values, and `GetNames` lists more entries. UI code that builds lists from these enums, for example through the `Description` attributes on the resource-usage enum, could show extra or repeated items. New members without `Description` could also show up with a fallback label. A `switch` over these enums will not compile if it has separate cases for an alias and its original, so callers that switch on them probably need checking too.

Outside this file, the consumers should now build against these names. The sibling enums and helpers are moving in step, and I still need to look through the remaining callers for switches and name-based lookups.

Tests should pin down three things. Every alias should equal its original member's value, for example `SPECIALTASK_WakeOnLAN == SendWoLMessage` and `MemoryWorkingSeTrim == Memory`. Each newly numbered member should have a value distinct from every pre-existing member of its enum. The numeric values of the original members should stay unchanged. A parse round-trip of both old and new names would also catch typos such as `MemoryWorkingSeTrim`, which callers must spell exactly as they do today.